The per-kind bomb tables in BombType (idle, move and die sprites, speed, HP, hurt, spawn weight, collision box) each hard-code their length as 6. The number of bomb kinds is stated separately from these tables, so adding or removing a kind means editing every table size by hand. A missed one silently breaks the link between the kind count and the data. All the tables should take their size from the single bomb-count value, so that any mismatch shows up at once rather than at runtime.

Right now every static table in BombType is declared with a literal size of 6: `_IdleSprite`, `_MoveSprite`, `_DieSprite`, `_Speed`, `_HP`, `_Hurt`, `_weight` and `_Collision`. Each has six initializer entries, one per bomb kind, from "90001" through "90006". The class already reasons in terms of a maximum kind count, BOMB_MAX, which I need to confirm is defined in this class and equals 6. The doc comment on `_weight` says only the first unlocked kinds take part in the draw, so code elsewhere probably indexes these arrays by kind up to that count. The literal 6 duplicates that count eight times, with nothing tying them together.

I'll size every table with BOMB_MAX instead of 6. In C#, an array creation that has both a size and an initializer needs the size to be a compile-time constant, and the entry count must match it exactly. So BOMB_MAX has to be a `const int`, not a `static readonly`, or this won't compile; I'll check that. The benefit is that if someone later bumps BOMB_MAX and forgets to add an entry to one table, the compiler rejects it. That is better than dropping the sizes entirely and letting the arrays take their length from the initializers, because an unsized array would quietly accept the wrong count.

The jagged `_MoveSprite` only takes BOMB_MAX for its outer dimension. Its inner arrays stay unsized, since each kind may have a different number of move frames. The `collision` field default reads `_Collision[0]`, which doesn't depend on the size. No values change, so behaviour should be identical. The check that matters is that the project builds and that each table's length equals BOMB_MAX.